The family of wall-side force functions (soil, surcharge, water, and the EQ and wave versions elsewhere) forces every caller to pass all eight arguments. That includes DoALL, MySide, UseELlimit and ELlimit, even when the caller only wants the plain force between i0 and iEnd. Callers that only need the basic integral should be able to pass the wall, MyN, i0 and iEnd and leave out the rest. When the rest is left out, the functions should act as though DoALL is false, MySide is 0, there is no elevation limit, and ELlimit is 0.

At present SoilForceOnWallSide, SurchargeForceOnWallSide and WaterForceOnWallSide each take eight ByRef parameters. The last four (DoALL, MySide, UseELlimit, ELlimit) are all required. Their sibling functions EQForceOnWallSide and WaveForceOnWallSide have the same signature. Any caller that just wants the force over a range of wall points still has to pass values for the four trailing parameters. It probably needs local variables rather than literals, since the parameters are passed ByRef.

I am making the trailing four parameters Optional, with defaults of False, 0, False and 0. VB allows Optional on ByRef parameters. If a caller leaves an argument out, the compiler passes a temporary, so any write-back inside the function is simply lost. That is fine here, but I should check that none of these bodies relies on changing DoALL or MySide and reading the value back. I could have written short overloads instead. However, the same signature appears in five functions across two files, and overloads would double that surface. Optional parameters keep each signature in one place, and existing callers that pass all eight keep compiling unchanged. The EQ and wave functions get the identical change so the family stays uniform.

I still need to confirm that MySide = 0 is a sensible default in each body. It probably selects one side, so the new shorter calls must really want that side. A test should check that a four-argument call returns the same value as an explicit call with False, 0, False, 0, for each of the five functions. A second test should check that a full eight-argument call still returns what it does today.